The fake HTTP handler used by the tests cannot put a Retry-After header on a canned response. That blocks testing how the client waits between polls on a pending search job and honours the server's hint. Test authors need to set that header optionally on a JSON response.

Right now FakeHandler.Json is an expression-bodied helper. It builds an HttpResponseMessage with a status and a UTF-8 StringContent of the given content type, and nothing else, so there is no way to attach a response header. The new search polling tests need a 202 "running" answer that carries Retry-After. A value of "0" keeps the test quick while still going through the header path.

I'm adding an optional trailing retryAfter string, defaulting to null, and setting the header only when it is non-null. Because it goes last, existing callers that pass json, status and contentType by position keep working, and new callers name it. I'll use TryAddWithoutValidation instead of building a typed RetryConditionHeaderValue, so a test can pass the raw wire text, seconds or a date, or even a malformed value to check parsing. The body turns into a block, but the response it returns is otherwise the same as before. The test worth writing polls once with Retry-After "0", then gets a completed answer, and should see exactly three requests.